Server error codes such as 5002003 (account does not exist) appear as raw numbers in several places, such as the error-message dictionary and the account check in the main page. The error dictionary and the account check should both refer to one shared named definition, so the codes stay consistent and read clearly.

Right now SOLRIVANNetworkErrorManager.ErrorDictionary maps 5002003, 5002005, 5002009 and 5002013 to their Chinese messages, and MainPageCtrl compares err.errorCode against a literal 5002003 before resetting the stored userId to -1. If a backend code changes, or someone mistypes one digit, the dictionary and that check drift apart without any warning. I'll use the named constants in NetworkCode (UserNOtExist, PasswordErr, AccountAndPwdEmpty, NeedQQLogin), which I'm probably adding or filling in, and refer to them from both places. I'm keeping the odd UserNOtExist spelling as it is. I'm not switching to an enum, because the dictionary is keyed by int and errorCode is compared as an int, and plain int constants drop in without casts.

The values have to stay exactly the same. In MainPageCtrl I'll also replace the magic type 3 with (int)SceneState.BuyToy, which needs to equal 3. The 500 entry stays a literal. A test should check that every dictionary key still resolves to the same message and that the userId reset still fires for the account-not-exist code.